The ward-access check names its accumulator as though every enclosing ward must belong to the player, but it actually grants access when any one of them does. The misleading name invites wrong "fixes". It should be renamed to match the behaviour, which stays exactly as it is.

The method walks the PrivateArea list and skips wards that are missing, not enabled (via the reflected IsEnabled), or that do not contain transform.position (via IsInside). For each remaining ward, it counts the ward as owned if the Piece creator matches playerId or the reflected IsPermitted accepts the player. Owned and not-owned results are OR-accumulated into two flags, and it returns `ownedAll || !blocked`. Because the flag is set by `|=`, it becomes true as soon as a single ward is owned, so the name ownedAll describes an "all" rule the code does not implement.

I am only renaming it to ownedAny. I am not changing the logic to a real "all" check: the any-owned rule is the current behaviour, and this task does not ask to change it. The rename is local, so nothing else needs to change. A test should fix the unchanged outcomes. With no enclosing ward, access is granted. A single foreign ward denies access. One owned ward overlapping a foreign ward still grants access.